Some names in the endpoint setup file no longer say what they hold, and that makes the code harder to read and review. A comment above the development-only block still mentions Swagger, but the block serves OpenAPI documents. In the price-change handler, a bool that says whether a pending change exists is named like an entity. In the message read-marking code, a list of message objects is named as if it held IDs. In the order-notification query, the order list has a vague name. The names and the comment should match what they describe, and behaviour must stay exactly the same.

The development block calls app.MapOpenApi with the route "/openapi/{documentName}.json", but the comment above it talks about Swagger. Readers will look for Swagger UI that the block does not set up, so the comment should say that it serves OpenAPI documents in development. In the price-change handler, pendingChange takes the result of AnyAsync, which is a bool. The name reads like a PriceChange entity, so hasPendingChange fits the check that follows. In the message-marking code, unreadIds is built by filtering messages against readIds and then looped over as msg. It holds message objects, not IDs, and that is confusing right next to readIds, which really does hold IDs. I'll call it unreadMessages. In the order-notification endpoint, queryOrders is an already-run list of orders where the user is owner or runner and the status is not Pending. relatedOrders says that better, and it matches the comment above it.

These are local renames only. I'm not changing queries, conditions or response shapes. Each variable is declared and used inside one lambda or block. So the work is to update every use: the if check after the AnyAsync call, the foreach over the unread messages, and both the orderIds projection and the OrderNotificationResponse projection in the notification endpoint. I'll check that no other reference in those scopes still uses the old name, and that none of the new names clash with an existing local or captured variable in the same lambda. The compiler will flag either problem.

No new tests are needed because nothing observable changes. Any existing tests should still pass. The price-change endpoint should still return the 400 "已有待处理的改价申请" message when a pending change exists. Reading messages should still create MessageRead rows for the unread ones. The notification list should still leave out Pending orders and keep the newest first.